Querying an e-shop sale bill by voucher has two defects. The warehouse access check matches on substrings of the user's allowed warehouse-id string, so a bill in a warehouse the user cannot access may still be returned. The detail query can also produce duplicate or wrongly labelled rows when a product has several units. Bills should be returned only for warehouses the user actually has. Each detail row should appear once, with the correct unit.

Today the master row's ktypeid is checked with ktypeids.Contains, and ktypeids is a comma-separated string. That is a substring test, so an allowed list like "12,30" would accept a bill whose ktypeid is "1" or "2". Instead I split the string on commas, trim each entry and require an exact match against hashMaster.GetValue<string>("ktypeid"). That needs System.Linq for Any. I do this in memory rather than pushing an IN clause into the master SQL because the check already happens after the master is loaded, and the existing behaviour of returning an empty HashObjectList stays the same. I should keep in mind that an empty ktypeids string splits to a single empty entry. Whether a null or empty ktypeid on the bill could then match needs a look.

The detail SQL joins unitprice only on profileid and ptypeid. A product with several unit rows therefore multiplies each detail line, and the unit name is taken from an arbitrary one of them. I add u.ucode=bes.unit so the join picks the row for the line's unit. This matches how the ptype_sku join above already keys on sku.unit=bes.unit.

Tests should cover two cases. First, a ktypeid that is a substring of an allowed id but not equal to it is rejected. Second, a multi-unit product yields one detail row with the correct unit name.